The poker-style confirm pages and several record and room screens format coin amounts by calling helpers on a class named `mp` (`bds`, `Kmb2`), and they close or open pages through a class named `mn` (`bas`, `bax`, `zt`). These names say nothing about their purpose, which makes call sites hard to read and easy to misuse. Amount display and page control should go through clearly named entry points. What users see must not change: grouped coin text, K/M/B short labels, and the same page closes and dialogs.

In this confirm page the call and total labels are formatted with `mp.bds`, which probably groups digits. The 90%, 70% and 40% marker labels use `mp.Kmb2` on an int cast of the maximum raise times 0.9, 0.7 and 0.4. When the slide-out animation finishes, `OnComplete` calls `mn.bas(mn.sj)` to close the page. The behaviour is fine. The problem is naming. Anyone reading `mp.bds(value2)` cannot tell that it formats a coin amount, and the same unclear calls appear in Game5, PointGame, RootForPointGame, Game19 and Game21.

I plan to route coin formatting through `CoinFormat`, with `Grouped` replacing `bds` and `Kmb2` keeping its name. Page control goes through `PageManager`, which keeps the member names `bas`, `bax`, `zt` and the page ids `sj`, `te`, `sn`, `vk`, `vq`. I could rename only at call sites with a local alias, but then every file would keep its own idea of what `bds` means. A single named type that all the confirm pages share is clearer. I keep the argument expressions exactly as they are, including `(int)` casts and `record.we / 100`, so the output cannot shift. The int cast on the max raise can still give a wrong label for values beyond int range, as Game5's comment notes. That is separate from this rename and I leave it alone.

Every caller has to move together, so I need to search the project for remaining `mp.` and `mn.` uses, some probably in files I have not opened yet. I also have to decide whether the old classes stay as forwarding shims or go away. A test should check that `CoinFormat.Grouped` and `CoinFormat.Kmb2` return the same strings as before for zero, negatives, 999, 1000 and the million and billion boundaries. It should also check that closing each page still closes the same page id.